In the WPF viewer, three things a user depends on are not reliably right. The exported file's bytes should be exactly the file the report server rendered. Asking for "image" should give the whole report as a multi-page TIFF named after the report. The document map should list the labelled items with their pages, nested under their containers, and a node should lead to its item on the page. Clicking a sortable text box should sort the report, and the next click should sort the other way. I want WPF tests that pin all of this down through the proxy.

Today the WPF communications layer returns an export with `result.GetBuffer()`. That hands back the MemoryStream's whole internal buffer, including any unused capacity past the written length. The saved file can therefore carry trailing bytes the report server never produced, so it should use `ToArray()`. On the server side, the lower-case "image" that the viewers' buttons send should yield every page as a TIFF, not a single PNG. The viewer test should show that through `_proxy.ExportToStreamAsync`: no error, file name "Summary.tif", and two page frames. It waits on a ManualResetEvent with a timeout, because the callback is asynchronous.

For the document map, the page writer currently emits items without touching the map, and `WritePosition` emits no id. I mean to do three things. The page writer adds a node for each item that has a document-map label, using the item's page index. A rectangle's node becomes the current parent while its children are written, then the writer steps back up a level. `WritePosition` writes `local:ActionInfo.Id` with the unique name, so the viewer can find the element a node points at. The test reads `DocumentInfo.Tree` as XML and checks the top-level nodes as text plus page number: "Totals" on page 0 and "Notes 2024" on page 1. "Totals" is probably the rectangle holding North and South, so those should appear as its children by `UniqueId`. The first page's XAML should contain `local:ActionInfo.Id="South"`. Nesting only by container, rather than by grouping, is the simplest choice that matches how the writer already walks rectangles.

For interactive sort, `TextBoxAdapter` today marks only toggles and actions. A sortable text box should carry "sort:", its unique name and the direction the click will sort in. That direction is the opposite of the current `SortState`, with Ascending when the box is not sorted ascending. The check belongs after the toggle branch, so a toggle still wins when a text box is both.

The sort test first reads "South;Ascending" from page 0. It then calls `SortAsync` and `RenderWithCultureInfoAsync`. It asserts that the last Sort request the fake server saw had Direction "Ascending", and that the freshly rendered page now offers "sort:South;Descending". This proves the state survives the round trip and flips on the next render.